When the Epikrise message is produced under Mono, the MsgHead root element comes out wrong. The default namespace declarations stay in place, the kith and schema-location attributes are never added, and the receiver gets a header that does not match the agreed MsgHead v1.2 form. Under Microsoft .NET the same code gives the right header. I want the Epikrise serialization to produce the same root element on both runtimes, as the quick-report (Hurtigrapport) header now does. The project should also build cleanly on that toolchain without changing any of the COM identifiers that existing clients are registered against.

The method that serializes the message uses XmlSerializer into a StringWriter. It then rewrites the root with one literal Replace. That call looks for the MsgHead start tag with xmlns:xsi first, then xmlns:xsd, then the msghead default namespace. Mono writes xmlns:xsd before xmlns:xsi, so the literal never matches and the Replace does nothing. Only the later UTF-16 to iso-8859-1 replacements take effect. I could add a second full MsgHead literal for the Mono order, or parse and rebuild the root with an XML API. The smaller fix, and the one Hurtigrapport now uses, is to first swap the two namespace declarations into the order the existing Replace expects. The main rewrite can then stay exactly as it is.

The swap matches the xsd/xsi pair anywhere in the string, not only on the root. Changing the order of two namespace declarations does not change what they mean, so that is acceptable. Under .NET the xsd-then-xsi text should not appear, so the swap does nothing there. If some runtime writes the declarations with other spacing or quoting, neither Replace matches and the header stays unrewritten, the same as today. A comment at the swap should record why it is there.

Two build details go along with this. The class carries a separate Guid attribute with the same class id that ComClass already sets, so I drop it. The three identifiers in ComClass stay unchanged, which is what the doc comment requires. SetDataFile names SolsaRel.Felles.DataBaseFil with a qualifier that probably does not resolve under a different root namespace. I shorten it to Felles, but I still need to check that it resolves to the same module. A test should feed in both attribute orders and assert the exact rewritten MsgHead start tag and the iso-8859-1 declaration.